The raid test covers only the economics of a raid. It starts a raid against a matchmade opponent on the offline server and checks the credits paid out by FinishPVP. It never loads the opponent's base the way the mission does, so the scene side of a raid goes untested. That scene side is the opponent's base in playerbase01, its structures built from their prefabs, and the raid scene base_attack around it. I want the test to load that base as the mission would and confirm the structures come up correctly, before it checks the payout.

Today RaidTests derives from GameTestBase. It logs in offline and completes the main tutorial. It starts a PVP mission through StartRaid, asserts that OpponentPlayerData and RaidDistricts are present, and then finishes the raid twice through Player.MissionCompleted to check the stolen, structure and unit credits and the AttackLostCreditsPercentage share. The class comment says plainly that the base and the base_attack scene stay unrun. That gap is what I want to close, because a raid that can't build the opponent's base is broken even if the payout math holds.

The HQ tests already have a base to work from, so I'm moving the class onto HQTestBase. That gives me LogInWithBase and NewPlayerBase instead of hand-building a base. I register the player-base scene name from LoadLevelUtil so that loading it creates a PlayerBase and captures it. I register the attack scene through AttackScenes and then call AttackScenes.Load with the raid, so the load goes through the same path a mission uses and not through a shortcut. The raid scene has to carry the camera and squad splines that a PvP mission plays instead of the route's. So the mission that AttackScenes builds needs m_CameraSpline and m_SquadSpline set from the Route01 spline resources. Otherwise loading a PVP mission probably fails on missing splines.

The test should pin down that the HQ district comes up with exactly 3 structures after loading. It should also check that every one of them has a UnitShielding health bar, which shows the structures were really instantiated from their prefabs and not left as bare data. The credit assertions stay after the load so payout still gets checked on a loaded base. The routes and the silo stealing stay out of scope, and the summary comment should say so.